When a WL20 other special wage settle voucher is imported, a detail row that gives an inventory code resolves the inventory but still ends up with no specification. The imported row should carry the inventory's specification, just as a hand-entered row does, so that the saved voucher is complete.

The import path resolves each detail's inventory by code through IInventoryService.FindList. It fetches only ID, isSingleUnit, idunit, idunitgroup and Disabled, filtered to IsUseSettlePieceWage=1 and disabled=0, and throws WL_Voucher_00039 when nothing matches. The InventoryDTO that comes back therefore has no Specification loaded. Whatever later copies the inventory's specification onto the detail probably reads that DTO, so the row gets an empty value. The smallest fix is to add Specification to the requested column list. That avoids a second lookup, and the filter and the error handling stay as they are. I still need to check where the detail's Specification is actually assigned from the inventory, and confirm it uses this DTO.

A test should import a WL20 voucher over the service with a row whose inventory code points to an inventory that has a specification. It should then read the saved detail back and assert that both IdInventory and Specification match that inventory. The import should return no errors.